Logging in several accounts stops at the first failure, so later accounts are never attempted. Failures that are not HTTP responses, or that occur on accounts without folder mappings, are silently dropped. Every account should be tried, and every failure reported.

The error handler only builds an HttpProtocolSynchronizationError when a WebException carries an HttpWebResponse. In that case it passes account.FolderMappings?.FirstOrDefault(), which can be null for an account with no mappings. Every other exception, and a WebException without a response, falls off the end of the method, so nothing is recorded. I'll require a first folder mapping before taking the HTTP path. Everything that does not take that path and return then goes to the existing CreateLoginError(e, account), so no failure is lost. That call probably lives elsewhere in this class, and I should confirm what it records.

Login(Account[]) uses All with the login call inside the predicate. All short-circuits on the first false, so later accounts never attempt a login. I'll project every result with Select and materialise it with ToList before checking All. The return value stays the same: false for an empty array, true only if every account succeeds. Tests should check that a failure in the first account still triggers attempts on the rest. They should also check that an HTTP error on an account without mappings, and a non-web exception, each produce a login error.